The admin pages need several operations that the business layer does not expose yet. An admin must be able to change their password, save and check payment settings, and see active counts for feedback, teachers and the welcome email. They must also be able to switch a course in or out of the welcome email and look up what a user has paid for a course. The admin screens can't do these things until the business layer offers them.

The admin business class is a thin pass-through layer. Each public method just forwards to AdminDLObj and returns its result, as GetAdminEmailInfo does. The admin pages now need more operations: a password change, inserting or updating payment settings plus an account check, active counts for feedback, teachers and welcome-email courses, toggles for the feedback and welcome-email active flags, and a paid-amount lookup. The courses admin page, for example, is gaining a checkbox handler that calls updateWelcomeEmailactivestatus and a count label fed from WelcomeEmailActivecount. That page calls these through objblcourses, so I still need to check which business class that object is.

I'll keep the existing pattern and add one forwarding method per data-layer call, with matching names, parameters and return types: int for updates, DataSet for queries, string for GetPaidAmount. I won't put logic in this layer. Validation and null handling stay with the callers, as the page already does when it checks for an empty DataSet. This only compiles if the data-layer class really has each method with these exact signatures, including the one taking PLAdmin.PLPaymentSettings, so I need to confirm that. A test should check that each wrapper passes its arguments through unchanged and returns the data layer's result.